In InitZoom, the gray level shared by both cursor lines is held in a local declared `uint` and named `value`. It has to be cast to `int` at every `Color.FromArgb` call. The name says nothing about what the number is, and the casts add noise. It should read plainly as a gray level, and the cursor colour must not change.

Right now InitZoom declares `uint value = 100`. The comment above it already explains that 100 is used for red, green and blue alike to give a mid grey cursor line. Both `c.CursorX.LineColor` and `c.CursorY.LineColor` are built with `Color.FromArgb(255, (int)value, (int)value, (int)value)`. `FromArgb` takes ints, so the unsigned type buys nothing and forces six casts. I'll make it an `int` named `gray` and pass it straight through. The resulting colour is identical, and so is the rest of the zoom and cursor setup: Zoomable, selection, dash style, LightBlue selection colour and the intervals.

I considered using `Color.FromArgb(gray, gray, gray)` or a named system colour instead. I'm keeping the explicit 255 alpha form so the code stays visibly equivalent. This is purely a readability rename in step with the other renames going on: `chartAreaAllPulses` becomes `chartArea` in the same control, and `maxYAnnotation` becomes `highLimitAnnotation`. Nothing outside this method refers to the local, so no other code has to follow. If a test is wanted, it should assert that after InitZoom both cursor line colours equal ARGB (255, 100, 100, 100).